In the geometry helpers, local variable names say nothing true about what they hold. "minordistset" holds the sorted distances, "intervalX" holds signed heights, and "geoList" holds box corners. I want these names to describe their contents so readers don't misread the min/max and interval logic. Behaviour must not change.

The two MinOrMaxDistBetweenPts overloads store the result of SortedDistsBetweenPts in a local called minordistset. Then they take First for the minimum and Last for the maximum. The name reads like a garbled "min or max set" and hides the one fact that makes First and Last correct, which is that the list is sorted. Renaming it sortedDists makes that ordering visible where it is used. The existing comment says that fewer than two points leave the list empty so First throws. That stays true, because the rename does not touch that path and I am not adding a guard here.

The same vagueness runs through the nearby geometry code, so I am fixing it all at once. In the domain constructor, intervalX/Y/Z hold plane distance, u and v, so I name them valuesD/U/V. The x and y out parameters become u and v. In the GetAlignedIntervalsFromBox family, geoList becomes corners. The explicit generic arguments on ToList, First and Last are redundant and can go. A few return-a-temporary patterns can collapse into a direct return. Existing tests should pass unchanged. A test worth pinning is that min and max come back as the first and last of the sorted distances.